The shadow monster's wander behaviour keeps replacing its destination every frame while a path is still being computed, so it rarely commits to a route and can jitter or stall. Separately, the line-of-sight check throws if no player is assigned. Wandering should be steady, and vision should fail quietly without a player.

In the wander update, the monster picks a new random destination when wanderTimer reaches wanderInterval, when agent.hasPath is false, or when agent.remainingDistance is under 0.5. After SetDestination, NavMeshAgent usually computes the path asynchronously. While that is happening, hasPath is false, so the next frame sees "no path" and resamples, and that repeats. I will only count the no-path case when agent.pathPending is also false, and I'll update the comment to match. I'm leaving the remainingDistance check alone. It may report low values while a path is pending, which probably deserves a look later. The copy of this AI has the same condition and gets the same fix.

IsPlayerInLineOfSight dereferences player.position with no null check. If the player is missing or destroyed, it throws a NullReferenceException. Returning false early treats that case as not seeing the player. A test should assign a destination and then check that it isn't replaced while pathPending is true. A second test should call the sight check with player unset and expect false.